When a sound item with a configured span (a start and end time within the clip) becomes current in kSoundPlayer, the span is lost. The item plays the whole clip from 0 instead of the part it was given. Switching items should keep each item's span, so that a 1 s–3 s slice of a 4 s narration plays as a 2 s item.

Right now `SoundListItem.ResetItem` calls `ResetSounds`, then sets `startTime` and `endTime` to 0, then calls `SetSoundsStartTime`. The comment says this is meant to put every clip at 0 so the next `SetupLength` recomputes the span. `SetCurrentItem` resets the previous item before it switches. The user-set span is probably also wiped once the item is reset on its way to becoming current. Either way, `SetupLength` then finds zeros and treats the item as covering the whole clip. The zeroing mixes up "stop and rewind" with "forget the configuration".

The fix is to drop the two zeroing assignments. Resetting then means stopping the sources and seeking them back to `startTime`, and the span survives for `SetupLength`. I'll update both doc comments to say this. I still need to check that `SetupLength` handles an already nonzero span without clobbering it, and that an item whose span was never set still gets the full length. The test should set `soundList[0]` to 1–3 s, click Sounds, and assert that the bar shows a 0:02 length.